The code in this class mixes fully qualified names, such as Microsoft.Win32.SystemEvents, System.ArgumentOutOfRangeException and API.NetworkInterfaceTypes, with the short names it uses elsewhere. Other files in the project have the same mix. This makes the code noisy and inconsistent to read. I want these references written in the short form the rest of the file already uses, with no change in behaviour or public signatures, so the code reads uniformly and is easier to maintain.

The class refers to the same things in two styles. The constructor hooks Microsoft.Win32.SystemEvents.PowerModeChanged next to an unqualified NetworkChange.NetworkAddressChanged. The port setter throws System.ArgumentOutOfRangeException while an earlier line throws a plain NotSupportedException. The NIC helpers pass API.NetworkInterfaceTypes.WiredEthernet, yet the GetSupportedNICs(NetworkInterfaceTypes types) overload already names the type without the prefix. That mismatch is the whole problem. It is cosmetic, but it makes one reader wonder whether two different types are meant.

I'm dropping the qualifiers, not adding them everywhere. The file already compiles with unqualified NotSupportedException and NetworkInterfaceTypes, so System and the API namespace are probably already imported. I still need to confirm that a Microsoft.Win32 using is present, or add one, before SystemEvents resolves. I also have to watch for name clashes. System.Net.NetworkInformation has NetworkInterfaceType in the singular, which is distinct from the plural enum, so I don't expect ambiguity. No other SystemEvents type should be in scope either.

The public signature of the static SupportedNICs(types) changes only in spelling. It binds to the same enum, so callers are unaffected. The same tidy-up applies in the other files: the EventArgs subclasses drop System., and EventReceiver.EventReceiverUri drops its namespace prefix. There is no runtime behaviour to test beyond a clean build. A quick check should confirm that GetSupportedNICs() still returns the wired-Ethernet set, and that setting the auto port to 0 still throws ArgumentOutOfRangeException with the same parameter name and message.